The generated interop wrappers for parameterless native calls in the ScaredyPotato class each declare a throwaway `void** args = null` local solely to pass it as the argument array to `il2cpp_runtime_invoke`. This adds noise to every method body and makes the pattern inconsistent with sibling wrappers, which are being cleaned up the same way. I want these wrappers tidied so the no-argument calls read directly, with no behavior change. Virtual dispatch, exception rethrowing, and the bullet result handling in `Shoot1` must all work exactly as before.

Five members of ScaredyPotato all do the same thing: `Start`, `GetNearZombies`, `Shoot1`, `AttributeEvent` and the parameterless constructor. Each of the four overrides first calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, which throws early if there is no native object. Each member declares `void** args = null` and passes that `args` as the third parameter of `IL2CPP.il2cpp_runtime_invoke`. The four overrides resolve the target through `il2cpp_object_get_virtual_method` on the object's native class. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly. Every call finishes with `Il2CppException.RaiseExceptionIfNecessary(exception)`.

The `args` local is never written after it is initialized, and none of these methods take parameters. It is just a named null, and it exists only to be passed along. It has no effect at runtime, but it clutters each body and suggests there might be arguments when there are none. The neighbouring wrappers are being moved to the same simpler style. SuperSnowGatling drops its `IntPtr* intPtr2 = null` and passes `null`. DoomTorch already passes `null` for its parameterless calls and is renaming its exception local and its argument array local. So the fix here is to pass the `null` literal inline as the argument-array parameter and delete the local.

I could keep the local and only rename it, but that keeps the noise the cleanup is meant to remove. I could also allocate an empty `stackalloc` array. That would be wrong in spirit: null already means "no arguments" for a parameterless invoke, which is what these calls pass today. Using the literal keeps the values passed identical, so the change is purely cosmetic. The literal `null` converts implicitly to `void**`, so no cast is needed, and the overloads should bind the same way. I should still confirm there is no ambiguous overload of `il2cpp_runtime_invoke` that a bare `null` could match differently from a typed `void**`.

A few things must stay exactly as they are. The leading `Il2CppObjectBaseToPtrNotNull(this)` call stays, so a wrapper with no native object still throws before any native call. In `Shoot1`, the `IntPtr result` captured from the invoke, the exception check that runs before the result is used, and the conversion of the result into a `Bullet` all stay untouched. Only the argument expression changes. The explanatory comments about virtual dispatch and about the exception check ordering remain accurate, because neither behavior moves. The constructor's `: this(IL2CPP.il2cpp_object_new(...))` chaining is unchanged too.

Other files get similar treatment in the same sweep. Beyond DoomTorch and SuperSnowGatling, UltimateFootballZombie renames its field-access locals and drops a duplicated `using`. The remaining unshown files probably follow the same pattern. I should check for any leftover `void** args = null` in wrappers elsewhere so the style ends up uniform. I also need to make sure nothing still references the removed locals, and that each file compiles under `unsafe` after the edit.

Since behavior should not change, a test should confirm equivalence rather than new features. Calling `Start`, `GetNearZombies` and `AttributeEvent` on a live instance should still reach the native override through virtual dispatch. A native exception thrown inside any of them should still surface as a managed exception through `RaiseExceptionIfNecessary`. `Shoot1` should still return the bullet from the native result, and it should still throw, rather than return a value, when the native call fails. Constructing a ScaredyPotato should still allocate and initialize the native object. A wrapper with no native pointer should still throw at the NotNull check before any invoke.